The player interop entry points on Module1 have short names that say nothing, such as dga, dgc, dfi and dgl. In this handler, the mute/voice-up button's image depends on Module1.dga, and a reader cannot tell what that call asks the player. The calls should carry names that state their purpose, so the button logic can be read and checked.

Right now button5_MouseUp clears m_nKeyDownFlag and passes the result of Module1.dga(m_pVoicePlayer) to SetButtonImage_Mouse_Up_OnOff. The summary comment above the handler repeats the opaque name. The mute-button code elsewhere and the tests use the same call for the mute state, so GetPlayerMute is the accurate name. I am renaming the Module1 members themselves, not adding wrapper methods beside them. Wrappers would leave two names for one call, and the old names would keep turning up. That means every call site has to move in the same step, or the build breaks. This includes dgc to GetPlayerVolume, dfi to SetPlayerEasySearch, dgl to RefreshPlayerWaveView, deq to GetPlayerStatus, and the dvf/dvg pair to AllocMemory/FreeMemory. Comments that name these members need updating too, including the ones that mention dgp.

Behaviour must not change. Arguments, return types and the unsafe contexts stay exactly as they are. The existing tests should just switch to the new names and keep asserting the same things. Toggling mute twice should end with GetPlayerMute false, and the volume slider value should still match GetPlayerVolume. A full rebuild with a search for any leftover old names is the real check.